In ExplorableAreaManager's light transition, the Light fetched from obj is held in a variable with the vague name `component`. That makes the tween calls harder to read. Give the variable a name that says it holds a light. Behaviour must stay exactly the same.

When an entry is marked isLight, the loop fetches the Light with obj.GetComponent<Light>() into a local called `component`. It then picks intensity and range based on toExploration and passes that local to Tween.LightIntensity and Tween.LightRange with the same duration, delay and easing. The name `component` describes the fetch, not what is held. Anyone skimming the tween calls has to look back to see it is a Light. I rename it to `light`, which matches the type and reads naturally next to `intensity` and `lightRange`. `lightRange` keeps its name because it is already clear.

This is a pure rename inside one block. The two uses are both in that block, and nothing outside refers to the local, so nothing else has to change. A missing Light component behaves as before, and arguments and call order stay the same. No new test is needed beyond confirming that the light transition still tweens intensity and range toward the exploration or board values.